This is a small tidy-up in the Ragdoll component. DetachHand assigns the fixed hand's local position back to its original value twice in a row. The second assignment does nothing and makes a reader wonder whether another hand or field was meant. The local variable holding the pole contact point is also misspelled, and the misspelling repeats at every use in the hand-travel logic. I want the redundant line gone and the name spelled correctly throughout. Runtime behaviour must stay exactly the same, so the ragdoll and hand code reads clearly for the next person working on it.

DetachHand checks whether m_fixedHand is anything other than HandSide.NONE. If so, it resets m_hands[(int)m_fixedHand].localPosition to m_originalHandPositions[(int)m_fixedHand], then does the identical assignment a second time before setting m_fixedHand to NONE. Both statements use the same index and the same source value, so the second one has no effect. It might look like a slip where the other hand was meant to be reset too. But nothing around it indexes the opposite side, so I won't turn it into a reset of both hands. That would change behaviour, and the aim here is only to remove the duplicate.

In the update logic, the contact point starts as a copy of m_handHoldingPoint in a local misspelled as poleContactPont. That local is used in several places. It gives the delta for the yaw angle. It gives the pole push direction when the hand first reaches the pole after m_handTravelDuration. It has its y overwritten with the hand parent's height so the hand travels level. It is the base for handTarget before the rotated elbow offset is added. I'll rename it to poleContactPoint at every one of those sites. It is a method-local Vector3, so no other file or serialized field can depend on the name. The only risk is missing an occurrence, and the compiler will catch that.

This is behaviour-preserving, so there is no new logic for a test to check. If there is any play-mode coverage, it should still show the same things. After DetachHand, the previously fixed hand should be back at its original local position and m_fixedHand should be NONE. The pole vibration and the hand-hits-pole sound should still fire once when travel completes. The hand target should be unchanged for the same inputs.